A node's transformations should place everything in that node uniformly, but child nodes are placed wrongly. A child node's own transformation is probably applied twice: once to its contents inside its assembly, and again when its assembly is placed in the parent. Meanwhile, a parent's transformation reaches its links but not its child nodes. Nested scenes therefore come out misplaced.

Today `CreateParts` wraps each child in a plain `NodeLink` and imports it. `NodeLink.CreateTransform` joins the parent transform with the child node's own `Transformations`, so the child's transformation is used to place the child's assembly inside the parent. A node's transformations are also meant to apply inside its own assembly, to its links. So a child's translation probably lands once on its links and again on the assembly that holds them. The parent's transformations, which its links receive, never reach the child assemblies. I'll settle on one rule. A node's transformations act only inside its own assembly, on its links and on its child nodes alike.

`NodeLink.CreateTransform` will pass only the parent transform. In `CreateParts`, when `Transformations.Count > 0`, I'll wrap each child's link in a wrapper that adds this node's transformations. With no transformations the plain link is enough. The wrapper still needs writing to implement `ITransformableReferencingLink`. A test should nest a translated node and check two things: its link sits at that offset inside the child assembly, and the child assembly itself is placed by its parent alone.